Item rows in the shop bar pass their text size to the GUI repository as a byte. On very tall rows, where a fifth of the row height reaches 256 or more, that size no longer fits and the label is drawn at a wrong size. Text should scale with the row at any height.

The item row draws its name, requirement string and description through MobGlobal.GuiRepository.RenderText, with the size taken as rect.height / 5 and cast to byte. RenderText takes a byte and queues it in m_DrawTextSize, which is a byte array. Once rect.height reaches 1280 the quotient is 256 or more, which does not fit in a byte, so the size that reaches the label is wrong. Clamping at the call site to 255 would hide the problem and cap text on high-resolution screens. I would rather widen the type all the way through to int: the RenderText parameter, the m_DrawTextSize array allocated in Initialize, and the cast here.

Other callers that pass a byte still compile, because byte widens to int. I should still look for other spots that cast to byte before calling RenderText, since they have the same limit. A test should pin down that a 1280-pixel row queues size 256 and that small rows keep their current size.